The automated tests cover the data layer and the schema against the local Firebird server, but nothing checks how the program starts. A first start with settings that do not work, creating a new database from the settings dialog and then connecting to it, the trial prompt when the main window loads, and moving between the main window's tabs could all break without a test failing. I want tests that drive these paths through the real forms and dialogs. They should show that the program ends up connected with the expected settings, closes when the trial has ended, and shows the right screen for each tab.

The test file now holds only data-layer and schema tests, such as checking that Upgrader.UpgradeDatabase keeps the SUBURB and REPORT rows. Several program-level parts have no coverage: Program.ConnectToDatabase, Program.LoadReports, DatabaseSettingsForm, and MainForm with its trial dialog and tool strip. These run only when someone starts the program by hand, so a break in how settings reach RegistrySettings, or in how a tab picks its screen, would go unnoticed.

The modal helpers I need already exist, but not where I can reach them. Press and ChooseFile are private to the report tests, and the shared Ui class has Answer, Click and Find but neither of them. I'll move both into Ui as internal static methods and delete the private copies. I'll also widen Press to take any Control, not just a Form, since message boxes and the trial dialog are what it presses here. A `using static BelreTro.Tests.Ui` then lets the new tests read like the existing ones. I prefer this to copying the helpers a second time, because a file dialog's controls differ between platforms, and I want one ChooseFile to fix when they do.

The first test follows a first start. I set RegistrySettings.ProgramName to a test name, probably so the test does not touch a real user's settings. I point the server, port 3051 and credentials at something that cannot connect. ConnectToDatabase should then show a message box, which I answer with OK, and return false. After that I do what Program.Main does: open DatabaseSettingsForm, press btnNewDatabase, answer its file dialog with a fresh TestDatabase.NewPath(), and press btnOK. The dialog should return OK. RegistrySettings should then hold localhost, the new path, 3050, SYSDBA and masterkey, so the dialog resets the broken server, port and login as well as setting the path. A second ConnectToDatabase should succeed, and LoadReports should return at least one report, which shows the new database really has its schema and data.

The trial test needs care on two points. I'll set up a saved Registration so the trial has ended, then show MainForm. Pressing Continue on that dialog must leave its DialogResult as None, so Continue does not let the user through. Pressing Close must dispose the form while it is still loading. After that, mono's Show throws where Windows' returns. I'll wrap the Show in Record.Exception so the test holds on both, and assert only that form.IsDisposed is true, since that is the behaviour that matters.

The third test uses a fresh connection, where the trial is still running, and presses Continue. It then clicks each item in the tlsMenu tool strip in turn: point of sale, clients, staff, stock, settings, reports and appointments. After each click exactly one SolveScreen among the form's controls should be visible, and it should be of the matching type. Single catches both cases of no screen and two screens showing at once. Finally tabExit should dispose the form.

Apart from moving Press and ChooseFile, nothing else needs to change. The file's header comment should now say it also covers the program's start: database settings, trial and main window. I'll add the using directives for Windows Forms, BelreTro.Forms, BelreTro.Screens and SolveIT2's controls and utilities that these tests need.